In the print preview form, the layout panel anchored to the bottom-right corner does not fit its contents. It keeps a fixed size, so its controls can be clipped or leave awkward empty space. The panel should size itself to its contents so the controls always show fully.

In the designer setup of PrintPreviewForm, LayoutPanel is anchored Bottom and Right and has AutoSizeMode set to GrowAndShrink, but AutoSize is False. With AutoSize off, the AutoSizeMode setting has no effect. The panel keeps whatever Size the designer code gives it. Its two-column layout, with the first column using a default ColumnStyle, cannot expand or shrink to match what it holds. That is probably why the controls inside get clipped or misplaced when their text or font differs from what the fixed size expected.

The simplest fix is to turn AutoSize on. The existing GrowAndShrink mode and the Bottom|Right anchor then let the panel fit its contents exactly and stay pinned to the corner, growing up and to the left. I prefer this to hand-tuning a fixed Size, which would break again with other text lengths or DPI settings. I still need to check that the form's other anchored controls don't overlap the panel once it grows. A test should open the preview with longer label text and confirm the panel's bounds fully contain its child controls.